Users can create a new user but cannot change their own details afterwards. A wrong name, birth date, height, diabetes type, insulin, tablets or target value can only be fixed by creating another user. The menu is meant to offer "Benutzer bearbeiten" for the logged-in user.

The existing new-user dialog should handle this. It should open with the current user's stored values filled in and the login name fixed. Saving should update that user's record and create no second user or second set of settings. Leaving the password field empty should keep the current password.

The form frmNeuerBenutzer only creates users. On load it fills the date combo boxes and the insulin list. Neuen_Benutzer_speichern first rejects the entry if Username_prüfen says the login name is taken. It then builds an INSERT into Diabetes_Persoenliche_Daten_Tabelle with fifteen positional parameters. If the password field is blank, it stores the trimmed empty text as the password. After that it inserts a row of default settings, with the Tempfeld columns and the default path. Nothing here reads an existing user, so editing is impossible.

I want to reuse this form rather than build a second dialog with the same fields and the same validation. I'll add a shared Boolean, Benutzer_bearbeiten, that the caller sets before showing the form. The menu handler for "Benutzer bearbeiten" then has to set it to True, and it probably has to reset it to False afterwards. Because the flag is shared, a later "Benutzer hinzufügen" would otherwise open in edit mode. I still need to check that caller.

On load in edit mode, a new Benutzer_anzeigen reads the user's row through Form1.Mainform.Tabelle_lesen with UserName as the parameter. It sets the heading Label18 to "Benutzer bearbeiten" and makes txtBenutzername read-only. It fills the text and combo fields by pairing controls with column names in Form1.Felder_füllen, which avoids a long run of assignments. Height and birth date need their own handling. A stored Groesse of "0" should leave the height combo as it is. The date is split into day, month and year for ComboBox3 to ComboBox5, and only if it is not DBNull. The method takes Rows(0) without a check. The logged-in user should always have a row, but an empty result would throw.

On save, the name check must not fire in edit mode, because the user's own name is naturally already taken. I'll only show the duplicate message when not editing. In edit mode the SQL becomes an UPDATE. It sets the same columns in the same order as the INSERT and ends with WHERE BenutzerLoginName = ?. That lets every existing parameter stay as it is, and UserName is added as one extra trailing parameter. Order matters because OleDb binds by position, not by name. BenutzerLoginName is set to the same value, since the field is read-only.

The password is the awkward part. With a blank field, the old code would overwrite the stored hash with an empty string. So I'll remember the stored Benutzerpasswort in strPasswort_gespeichert when the form loads, and use that when the field is blank. In new-user mode that variable stays "", so a blank password is still stored as an empty string, as before. A filled field is still hashed with MD5FileHash. The settings insert has to be skipped in edit mode, or the user would get a second settings row. I'll guard only the ExecuteNonQuery call, so the connection is still opened and closed the same way.

A test should edit a user and change the first name and birth date. It should then confirm that the row is updated and no new person row or settings row appears. Saving with an empty password should keep the stored hash unchanged. In new-user mode, a duplicate name must still be rejected. A user with height 0 and no birth date should open without errors, and the date combos should keep their defaults.